A model 13 scale read over TCP, and likewise models 12 and 13 that send a dotted weight such as "1.250", gives the wrong price for the amount. Depending on the machine's culture, the quantity can also be wrong. The weight 1.250 kg at 240,00 a kg should always give a quantity of 1,25 and a price of 300,00. The scale window now displays that price, so the error is visible to the cashier.

The price of the weighed amount is computed by parsing TeraziAgirlik with the tr-TR culture and NumberStyles.Any. In tr-TR the dot is the group separator, so "1.250" parses as 1250 and the price comes out a thousand times too high. Comma-sending models are unaffected. The quantity for model 13 has a similar problem. It turns any comma into a dot and calls Convert.ToDecimal with the current culture, so a dotted value only reads correctly on machines whose decimal separator is a dot. On a Turkish setup it becomes 1250 as well.

For the price, I will turn every dot into a comma before the tr-TR parse. That handles both dotted and comma-sending models with one rule and matches the non-13 quantity branch. Switching that parse to InvariantCulture would break the comma models instead. For model 13's quantity, I will keep the dot and parse it with CultureInfo.InvariantCulture so the result no longer depends on the current culture. Other models' quantity still goes through the current culture, and the comment should say so. A test should run a model 13 scale over TCP at 1.250 with a price of 240. It should check that the quantity is 1.25, that no message box appears, and that the scale window shows "1.250 kg" with "300,00" beneath it.